The edit block windows and the main window's order-number box each show a "not a valid value" error in their own way, and they are not consistent. In Main, the error flag is set after the message box instead of before it. Under Mono, the message's own loop can re-check the field, so the same error could show twice. Refused values should give at most one message until a key is released, everywhere.

Today EditBlockSingle's order combo and argument fields each repeat the same steps inline. They check Helper.ValidationError, set it to True, then call MessageBox.Show with "is not a valid value for this field." EditBlockDouble does the same. Main's order-number box does it differently: it shows the message when the flag is clear and only sets the flag afterwards. Under Mono, the message box's own loop re-activates the window and can validate the field again. With the flag not yet set, a second message can appear. A close also checks the position box, and its move checks the block, so the argument-field comments describe a fragile chain.

I'll put the pattern in one shared routine in Helper. It exits if a refusal already stands, otherwise sets the flag and only then shows the message. Each validator then calls it with its own text. The flag is still cleared by Main_KeyUp when a key is released, as the current comments say. The long comment in both edit blocks shrinks to a pointer to the routine. The e.Cancel and text-selection steps stay in each caller. A test should hold an invalid value across several validations and expect exactly one message until a key-up. For Main, it should confirm that the flag is set before the message shows.